The reports code cycles through a list of preset fill patterns. Three of the entries, DottedGrid, SmallCheckerBoard and LargeCheckerBoard, use names that do not match the preset pattern names the enumeration exposes. That mismatch probably stops the code from compiling against the current library. The list should reference the correct patterns so reports build and render fills as before.

The array of PresetPatternValues in this reports namespace lists the patterns used for chart or cell fills, in a fixed order. Three members, DottedGrid, SmallCheckerBoard and LargeCheckerBoard, probably no longer exist under those names in the PresetPatternValues type the project now references. The same patterns appear there as DotGrid, SmallCheck and LargeCheck. I'll rename those three references and keep every other entry and the overall order, so any index-based selection still picks the same visual pattern.

I could add aliases or a mapping layer instead, but these are plain enum references, so a direct rename is simplest. I'll search the rest of the project for any other uses of the old names, since they would fail the same way. A test should confirm the list still has the same length and order, and that each entry maps to the intended pattern.